The reference-wave registration dialog stops waiting as soon as it reads the registration state once, even while the device still reports Registering. A registration that actually fails is not reported as a failure. It should keep waiting until registration finishes and report failure unless it ends Done.

Inside the polling loop, the code breaks out the first time `HgController.ReadReferenceWaveRegistState` returns true, whatever `referenceWaveRegistStatus` holds. If the controller still reports Registering, the loop ends too early and the caller carries on as if registration were complete. It also never looks at whether the final state was Done, so a failed registration is treated like a successful one.

I'll make the exit condition require both a successful read and a status other than Registering. When the loop leaves with a status other than Done, the method returns false so the caller can report failure. If the read fails, or the status is still Registering, the loop just continues, and any timeout or retry handling around it probably still applies, though I should check that. A test should show that Registering keeps polling, that Done leads to success, and that any other end state returns false.